When a valuation's site (stanoviště) text contains a semicolon, for example "Zast. území: zahrada, park; čtvrtkmeny stromů", the saved table file splits that site across two cells. Every column after it then shifts, and the file is misread. Each saved row should keep exactly as many cells as the header.

Button4_Click adds one ListView1 row per valuation. The row takes the site from ComboBox1.Text, then the values from TextBox1, TextBox12 and the other text boxes, in the order of the table's columns. The saved file is semicolon-separated, since the header starts "Stanoviště;Druh;Věk;". Some site descriptions carry their own ';', so the site cell breaks into two when the file is written. I could quote or escape cells in the save routine, but anything that later reads the file would then have to understand that quoting. Replacing ';' with ',' in the site text when the row is added is simpler. The punctuation still reads naturally, and the meaning is kept.

Only ComboBox1.Text gets the replacement. The other cells hold the species, the age range and numbers, though I should still check whether any of them could ever contain ';'. Because the replacement happens when the row is added, the ListView also shows the comma version. The test should check that the site "Zast. území: zahrada, park, čtvrtkmeny stromů" is written with a comma. It should also check that the first data line splits on ';' into the same number of cells as the header.